Every time the Home screen is shown, one more foreground handler piles up, so when the app returns to the foreground InitializeServices runs once per earlier showing. It should run exactly once per foreground event. Test teardown must still clear those foreground subscriptions between tests.

OnShowScreen on the home view model calls Hub.Default.Subscribe<ApplicationInForegroundMessage> with an anonymous lambda every time the screen appears and never removes the old one, so handlers accumulate. The fix there is to subscribe with the view model as the subscriber and call Unsubscribe<ApplicationInForegroundMessage>(this) first. Once subscriptions carry a subscriber, the teardown here, which calls the parameterless Unsubscribe<ApplicationInForegroundMessage>(), probably stops removing them. The test cannot easily reach the view model instance to pass it, and the view model may have been replaced between tests anyway.

So teardown reaches into Hub's private "handlers" list by reflection, locks it, and removes every entry whose Type property is ApplicationInForegroundMessage, whatever its subscriber. It copies the matches with ToList before removing, so the list is never changed while being walked. This depends on Hub's internals, so the field name "handlers" and the "Type" property need a check against the Hub version in use. The start test should show Home three times, confirm one initializer call per showing, then pause, stop, start and resume the activity and assert the count rises by exactly one, to 4.